When a mount job rolls back, it dismounts every driver mount belonging to its recovery point, including mounts of that same recovery point that a user or another job made elsewhere. Rollback should only undo the mounts this job created, leaving other existing mounts intact.

Today RollbackMountOperations walks VirtualDiskDriverService.GetMounts(false) and dismounts any mount whose VolumeImageId matches one of _recoveryPoint.VolumeImages. The recovery point is the only filter, so a failure in this job tears down mounts of the same recovery point that were made independently. The job already tracks the folders it made in _createdMountFolders. I am adding a second condition: the mount's MountPoint must equal one of those folders. Matching on the path this job created is simpler than tracking driver mount IDs, and it needs no new state.

Paths can differ in trailing separators and in case, so I trim trailing backslashes and forward slashes from both sides and compare with OrdinalIgnoreCase. A test should set up two mounts of one recovery point, one in a folder this job created and one elsewhere. It should check that only the first is dismounted. It should also cover a created folder that differs only by a trailing slash or by case.